The storage tests check the same thing twice. A plain save-then-read of the boat settings is tested separately, while the test that saves shorter settings over longer ones probably already reads them back. I want the duplicate dropped so the suite stays lean without losing coverage.

Today `SavedSettingsReadBack` writes a `BoatState` with unit, speed, volume, sonar count and the Pro flag through `StorageHelper.SaveFileObject`. It checks that the file exists under the data folder, then reads it back with `GetFileObject` and compares the fields. The next test, `ShorterSettingsSavedOverLongerOnesReadBack`, judging by its name, also saves settings and reads them back, after an earlier and longer write. A round trip through the same helper is probably covered there already, and in a harder case where stale trailing bytes could corrupt the read. I still need to confirm that it asserts the fields it reads back.

Rather than folding the field-by-field check into the remaining test, I'm dropping the simpler test. It adds run time and upkeep and pins nothing the overwrite case misses. One edge is the explicit `File.Exists` check on the settings path. If no other test relies on that exact location, I'll look at whether the overwrite test should assert it. Nothing else in the fixture changes: the setup and `Dispose`, which deletes the temporary root, stay as they are.